When a session is uploaded through the single gate, with either the user/password form fields or pre-authenticated A2A, each declarant's file is posted in turn. The first file the server refuses stops the whole upload, and the caller never learns what the server said about the files it did accept. Callers need the server's answer for each declarant, which is the ticket for that file, or a clear marker that this one file was refused. One refused file should not throw away the others. The upload should fail as a whole only if no file is taken or the server does not answer at all.

Today `UploadSessionOneGate` and `UploadSessionOneGateA2A_password` each loop over the `files` dictionary (declarant key to local file) and call `PostOne` for each entry. On the first False they return False. `PostOne` reads the status code into `_responseCode` and logs it with its description. It never reads the response body, so the ticket the server returns is lost, and nothing tells the caller which file failed or why. The two loops are near copies of each other. The only differences are the form fields, the preAuthenticate flag and the cookie container. The form variant rebuilds the same user/password collection on every pass and shares one `CookieContainer` across the posts.

I'll move the loop into one private helper that both public functions call. The form variant builds its fields once and hands over a fresh `CookieContainer`. The A2A variant hands over an empty collection and Nothing. Inside `PostOne`, on a response, I'll read the body into a new `_answer` field, trimmed, and add it to the "Answer" log line. The success test, a status of 200 up to but not including 300, stays as it is. The caller already passes the dictionary, so I'll write the results back into it. An accepted entry gets `_answer`, and a refused one gets "$PSIERR$". That keeps both public signatures unchanged and needs no new result type.

The hard part is telling "server refused this file" apart from "server unreachable". I'll set `_responseCode` to 0 before each post. If `PostOne` fails and the code is still 0, no response came back, so there is no point trying the others and I return False at once. Entries already processed keep the answers or markers written into them. I still need to check how `PostOne`'s Catch branch handles a `WebException` that carries an error response: it has to store that status in `_responseCode`, or a 4xx/5xx would look like no answer. A non-2xx that `GetResponse` returns without throwing already sets the code before the range test. The function returns True only if at least one file was accepted. With an empty dictionary it returns False, which is probably acceptable since there is nothing to send.

Writing to a dictionary while looping over it throws, so I'll loop over a `List(Of String)` copy of `files.Keys`. Because `_answer` is an instance field, I read it right after the successful post, before the next post can overwrite it. Callers now have to treat the dictionary values as answers after the call, and they must handle "$PSIERR$". Every call site needs checking for code that reuses the dictionary as paths afterwards.

Tests should cover these cases. All files accepted: each value becomes the server body, trimmed. A mix where one file gets a 4xx: that entry gets "$PSIERR$", the others get their tickets, and the result is True. Every file refused: the result is False. A server that is down: the result is False straight after the first entry, and the remaining entries still hold their original file paths.